In the guild hall, three buttons send their request and then nothing happens. The member page's hire button does not lower the fund shown on the main page. The activity page's sign-in keeps its red dot. The donation count never goes down. The server's answers to hiring (31_21), sign-in (31_78) and prayer/donation (31_83) are not handled on the client, so a refusal is never shown either. We want each of the three to show its result when it succeeds, and to show the server's error message when it is refused, and we want a test that holds this in place.

The guild controller registers handlers for many 31_x commands. It has 31_22 (hiring info: cost and times), and it has 31_81 and 31_82 (the prayer info). It has nothing for 7957, 8014 or 8019. The requests go out, but their replies are dropped. The hiring cost and the pray info already reach GuildMode, but the results of the actions themselves never do. So the fund label, the sign-in dot and the "Guild donation(n/1)" count stay as they were. A second attempt that the server refuses also produces no message.

My fix is to add three small reply messages, each starting with a ushort code. The prayer reply also carries the type byte that was prayed. I register one handler for each on the controller. Every handler follows the existing pattern: a non-zero code goes to ErrorCodeManager.ShowError and the handler returns, and a zero code goes to GuildMode. I could instead have the handlers re-request the full guild info and let the existing refresh paths redraw everything. But GuildMode already has the targeted updates: UpdateHiringSuccess, UpdateState(1, 0) for the sign-in state, and UpdateQifu(type). Those keep the views' own update paths in use and avoid an extra round trip. I still need to check that UpdateHiringSuccess takes the current hiringCost from the fund and that the main page listens for it. I also need to check that UpdateQifu lowers the remaining count for the type it is given.

The refusals matter as much as the successes. When hiring with too small a fund, the fund must not change. When signing in twice, nothing must change beyond the message. When there are no donations left, the same holds. With the early return on a non-zero code, no GuildMode update runs in those cases.

The test should start from server state with hiringCost 100, a fund of 150, canSign set, and pray info present for type 3. It then checks that the first hire shows "50" and that the second shows the low-fund message while the label stays "50". The sign-in dot (hhhd) must go off, and a second sign-in must show the already-signed message. The donation label must go from "Guild donation(1/1)" to "(0/1)" after confirming, and a second donation must show the no-donations message. The class comment also needs to mention the new hall actions.